The laser's "on sight" state goes stale. After aiming at an explosive and then at an enemy, at a plain object, or at empty space, the laser can still report an explosive or barks target. When the beam hits nothing at all, the enemy flag and the stored target are not cleared either. Whatever the laser currently points at should be the only thing it reports, so that a shot acts on the real target.

In LaserControl each tagged branch sets its own flag and clears only some of the others. The enemy branch sets enemyOnSight and clears reflectOnSight, but leaves explosionOnSight and barksOnSight alone. The explosion branch never clears barksOnSight. The untagged-hit branch clears only enemyOnSight and reflectOnSight. So a flag set earlier stays on after the aim moves away. The branch for a raycast that hits nothing is worse. It is guarded by `hit.collider != null`, and probably a raycast that missed leaves no collider in the hit. That branch then never runs, so the beam end, rayHitEnemy and the flags keep whatever the last hit left in them.

I want every branch to state the full flag set outright. The enemy and explosion branches each set their own flag and clear all the others. The untagged and no-hit branches clear all four flags and the target. I'll make the no-hit branch a plain else, so it always runs when nothing is hit. I'm not adding a shared reset at the top of the method, because that would briefly clear state within a frame that other code might read. I still need to check the barks and reflect branches, which I'm not touching, and make sure they clear the explosion and enemy flags as well. The test should aim at an enemy, then deactivate the object and expect enemyOnSight false and rayHitEnemy null. It should then aim at an explosive, switch the object to untagged, and expect explosionOnSight false, with barksOnSight false throughout.